Local names in the console-control and password code of the main window are misleading. Caught exceptions are called `message`, so the code reads `message.Message`. A `ClubService` instance is called `client`, though it is a local service over the database and not a network client. This makes the error-handling paths harder to read and review, and the same kind of naming problem turns up in other windows too. I want these names to say what the objects are, with no change to behaviour, error texts or what the user sees.

In this file, several `catch(Exception message)` blocks read `message.Message`. One is the console network command runner and one is the password change dialog. Others cover the background sleep-job processor and the customer link after a session starts. The name suggests a string, not an exception object, and the reader has to look twice. Likewise `var client=new ClubService(db){User=user}` sits inside `Task.Run` blocks, and it calls `RunConsoleNetwork` or `ProcessSleepJobs(client.SendConsoleSleep)`. The name `client` hints at a remote call. The object is really the club service over a freshly opened `Database`, so `service` fits better.

I am renaming only. The exceptions become `ex`, following the usual C# habit, and the `ClubService` locals become `service`. That includes the method-group argument `service.SendConsoleSleep`, so it still binds to the same instance. I keep the password dialog's `HttpRequestException`/`TaskCanceledException` type checks exactly as they are, and the Russian message text and `"Управление PS: "` prefix too. I do not pull the handlers out into a shared helper. That would change structure in a cleanup meant to be purely cosmetic, and the handlers differ in where they put the text: `result.Text`, `status.Text`, `notice.Text` or a `MessageBox`.

Related files get the same treatment. There, a status local that holds a console host becomes `host`, and `b2` becomes `methodsBar`. Closure copies like `filter` and `m` are dropped because C# foreach variables are already captured per iteration. Casts to `FrameworkElement` that add nothing also go. No new test is needed beyond a build. A manual check should confirm that error messages still appear in the same places. The `notice!=null` guard must still hold, and the `finally` blocks must still reset `sleepBusy`, `busy` and `buttons.IsEnabled`.